The quantity-entry view (MengeneingabeView) takes its action list and code list only through write-only setters, so a page cannot bind them from XAML and has to push them in from code. Its remove button also relies on a row index passed as a command parameter and deletes that index from both lists. This breaks whenever the two lists are not aligned entry for entry. Both lists should be bindable from XAML, and the remove button should delete the entry the user actually clicked, regardless of its position.

Right now the view stores `aliste` and `codeListe` in private fields behind setter-only properties `ALListe` and `CodeListe`. `ButtonEntfernen_Clicked` parses the button's `CommandParameter` as an int and calls `RemoveAt(index)` on both lists. That creates two problems. Bindings need a BindableProperty, so these properties cannot take part in XAML binding at all. The removal also only works if the index in the parameter matches both lists exactly. If the lists drift apart, or a code is missing for an entry, the wrong element disappears or `RemoveAt` goes out of range.

I plan to turn both properties into real bindable properties with getters and setters, declared OneWay, and drop the private fields. `ALListe` defaults to null. For removal I want to stop relying on positions. The button sits inside the item Grid of the template, so I can take that Grid from the button's parent and read two hidden labels at `Children[0]` and `Children[1]`, which carry ArtikelID and Code. I then look up the first `AktionDetails` in `ALListe` that matches. If an item has a non-empty Code, it is matched by Code; otherwise it is matched by ArtikelID. I considered keeping the CommandParameter and binding it to the item itself, but the current code only ever treats it as an index. Reading the row's own labels ties the removal to what the row displays.

Because the lookup is positional on the Grid's children, the item template needs a look. Its first two children must be the hidden ArtikelID and Code labels, and the button must be a direct child of that Grid. Otherwise the lookup reads the wrong text or the cast fails. Pages that used to push lists into the setters should be switched to bindings where that fits. If `ALListe` is null, the handler does nothing. If no entry matches, nothing is removed. `CodeListe` is only touched when it is non-null, and I remove the entry's Code from it by value, not by index.

A test should pin down several cases. An item with a Code is removed by Code even when another item shares its ArtikelID. An item without a Code is removed by ArtikelID. When duplicates exist, only the first match goes. The matching code leaves `CodeListe` while unrelated codes stay. A null `ALListe` is a no-op.